GetUsCode and GetCountryCode are two copies of the same lookup that differ only in which list file they read. Any fix to how a name from a field is matched against a code list has to be made twice, and the copies can drift apart. I want one shared lookup with the same results as today for both lists.

Today GetUsCode and GetCountryCode each do the same thing. They read the field named fieldName, take its value as a string and trim it. They then iterate the rows returned by PageUSField.ReadUSCodes, for "USCodes.txt" in one method and "CountryCode.txt" in the other. They compare the trimmed second column against the name case-insensitively, return the trimmed first column on the first match, and return an empty string if nothing matches. Nothing but the file name differs.

I'll add a private static GetCode(doc, fieldName, srcFile) that holds the loop once, and make both public methods one-line delegates. That keeps their signatures, so callers don't change. I'm choosing a parameterised helper over a shared table keyed by list type because only the file name varies. The behaviour stays identical: the comparison is still case-insensitive, the first match still wins, and a null field or a row with fewer than two columns still fails the same way as before. A test should check that a known office name and a known country name each return their code, that case and surrounding whitespace are ignored, and that an unknown name returns "".